The game server needs to answer the random-name request, command 1210. A logged-in player should get back a name built from one shipped first part and one shipped last part, so new players can pick a ready-made name instead of typing one. A caller who is not logged in should get a data error.

I'm adding the handler on NameComponent as CMD_GET_RANDOM_NAME. It reads the First and Last lists from the shipped Other/RandomName.txt through ConfigHelper and joins one random entry from each using RandomX.I. I cache the parsed DData in a RandomNames field, so the file is read once and not on every request. I could hard-code the parts in the handler, but keeping them in the data file lets designers edit the names without a rebuild. An empty list would make the random pick fail, so I'll note that the shipped file must have entries in both lists.

The test calls 1210 before login and expects ErrType.Data_Error. It then logs in and calls again. Since the result is random, I don't compare it to a fixed string. I read the same file from the repo's Data folder and check that the name starts with some First entry and that the rest is exactly a Last entry. That ties the test to the shipped data.